The all-completed-jobs page lists jobs whose state is 0 alongside finished ones, because the "all completed" filter also matches state 0. Only jobs that actually ended (states 3, 4 and 5) should appear, and the page count should agree. The tests should also check that adding a job for a missing file shows the master's own reason, not just a generic error alert, so users can see why the add failed.

The paged completed-jobs query uses the condition "lJobStatusId = @status OR (@status = 0 AND lJobStatusId IN (3, 4, 5))". When the caller passes 0 to mean "all completed", the first branch still matches every row whose status is literally 0, so those jobs leak into the list. The same condition feeds the COUNT(*) that gives the total, so the count is inflated too. I will make the first branch apply only when @status is not 0. Changing the SQL, rather than filtering rows afterwards in code, keeps the page contents and the total in step and leaves the paging offsets correct.

In the completed-jobs web test I add one more completed job and set its lJobStatusId to 0 directly in the database. I give it an end time a minute after the others, so it would sort to the top of the first page if the filter still let it through. The test then asserts that its file name does not appear. The existing checks are kept: all twenty latest jobs appear, the earlier job does not, and the "[1 - 20 of n]" range still matches. Together these show the stray row neither displaces a real one nor shifts the page.

For the missing-file case, I also assert that the page contains "Cannot open media file". This pins down that the alert carries the master's message, probably from its stream look-up, and not only the danger styling.